RangeReference is becoming a value type, so its copies never share state and its default means "no reference". The A1 and R1C1 unparse helpers still treat a missing reference as null. They must keep returning an empty string when there is no reference.

UnparseA1Reference and UnparseR1C1Reference return string.Empty when the reference is null. Otherwise they build the text, "#REF!" for an error reference or the A1/R1C1 form, and prefix it with the sheet from reference.Source or the passed source. Once RangeReference is a struct, the null comparison no longer means "no reference". A default value would slip past it and be unparsed as a real reference. The new IsEmpty() method covers the default value (never constructed). It also covers the all -1 shape that the old Empty instance used. So the check becomes reference.IsEmpty(), which is what callers such as GetReference now return instead of null.

IsEmpty() only treats the all -1 shape as empty when it is not an error, so an error reference still falls through and prints "#REF!". Other callers that compared against null or used ?. also need the same treatment. Tests should pin down that default(RangeReference) and RangeReference.Empty unparse to "", that an error reference yields "#REF!" with its prefix, and that a normal cell still unparses unchanged.